The control helper module has collected several names for the same few jobs. One form calls it EnableControls, another CtrlEn, a third EnableDisableRelevantButtons. Help is opened through ShowHelpWindow in one place and GrabHelp in another, and dialog history is saved and restored under still more names. The assistant dialog and the other forms should all use one clear, consistent name for each operation: enabling controls, showing controls, opening help, setting tooltips, colouring a form, and saving or loading dialog state. Each form should behave exactly as it does now. The goal is code that reads the same everywhere and is easier to maintain.

Today the assistant form drives its three steps from setStep. Inside the `#If Not MONO` block it first disables every step control with ControlHelper.EnableControls(False, …). It then re-enables the current step's set with EnableControls(True, …) and afterwards overrides cmdNext.Enabled from the main form's state. In step 3, and again in both take/reject click handlers, ControlHelper.ShowControls toggles the four take/reject controls on AppState.MainForm.mnuTakeChanges.Enabled. cmdHelp_Click and the F1 branch of frmAssistant_KeyUp call ShowHelpWindow. The load path calls ToolTipHelper.TranslateToolTips and ControlHelper.ChangeColors to make the form light yellow.

None of this is wrong in what it does. The trouble is that the same operations go by different names in different forms. frmMove uses EnableControls, FormRename, FormShow and GrabHelp. frmNumber uses CtrlEn, CtrlVis, WriteHistory and ReadHistory. frmULCase uses EnableDisableRelevantButtons and ValidateForm. Someone reading one form cannot guess the call in the next. Names like ValidateForm or FormRename also do not say that they save dialog state. I am settling on one verb-first name per job: SetEnabled, SetVisible, ShowHelp, SetToolTips, SetFormColors, SaveDialogState and LoadDialogState.

The code suggests another route: keep the old names as thin wrappers that forward to the new ones, possibly marked obsolete. I am not doing that. The wrappers would keep the synonym problem alive and invite new call sites to use whichever name comes to mind. Because every caller is inside the project, a straight rename of each call site is cleaner. It is a rename only for the assistant. The argument lists, including the boolean first argument and the control lists, stay exactly as they are, so each step's enabled and visible sets do not change. The order is also kept: disable all, enable the step's set, then override cmdNext. That way Next is still gated by lstFiles.Items.Count in step 1 and by mnuTakeChanges.Enabled in step 2.

The main edge case is the conditional compilation. Every ControlHelper call in setStep sits under `#If Not MONO`, so a build with MONO defined never compiles those calls and would not catch a missed rename. I need to build both configurations, or at least the non-MONO one, and search for every old name across the project. ToolTipHelper changes alongside ControlHelper, so its old name must go too. One thing needs a careful look in the other forms. In frmMove, frmNumber and frmULCase the slot-2 save now passes Me.Name as the key, where it used to pass a string-table entry or "0". The matching load still keys on CStr(FormatOptions.Priority). I should check that this is meant and that saved state is still found. The assistant makes no save or load calls, so this does not touch it.

Beyond this form, the helper module itself has to expose the new names. Every other form that uses the old names needs the same treatment, including frmMove, frmNumber and frmULCase and probably more. After that, no call to an old name should be left in the project.

A test should pin down behaviour, not names. SetEnabled and SetVisible should set the Enabled and Visible flags on every control passed in, for both true and false. For the assistant, each step should end with the same control states as before. In particular, the take/reject controls should be hidden whenever mnuTakeChanges is disabled, both after setStep(3) and after either click handler runs.